In the sheet printing code, two local variables have names that mislead the reader. The variable that holds the print job name, built from the spooler document name or the file name plus the sheet position such as "Report_2/5", is called as if it held a printer name. Yet it is passed right next to the real printer name when a sheet is sent to the printer. The variable used to convert page margins into inches has an unclear name. Please rename both so the code says what they hold. Printing behaviour must stay exactly the same.

In the loop that prints selected sheets, a local string is filled from FAPrinterSettings.document_spooler_name when the settings are that type. Otherwise it comes from the file name without its extension. The sheet index and the count are then appended to it. It goes into r.ToPrinter as the second argument, and ps.PrinterName is the first. So the value is a job name, but the variable is called sPrinterName. Having sPrinterName and ps.PrinterName side by side on one call invites someone to swap them or to think the printer is being overridden. Calling it sJobName matches what the nearby comment already says about the job name carrying the sheet position.

In setWorkSheetSettings, a double named nMonch is reused four times. Each time it takes the bottom, top, left and right margin in hundredths of an inch divided by 100.0, or 0 when the margin is 0, and the result goes into the matching PageSetup margin property. The name nMonch is unclear. nMarginInch states both the purpose and the unit, which matters because the source values are in hundredths. I could have used four separate variables or assigned the expressions directly, but that would change the structure. This should stay a rename only, so one reused variable is kept.

Both are method locals. The rename does not affect any signature, any caller, or anything another file could reference. Every use has to be renamed consistently: the declaration, both branch assignments, the concatenation, and the ToPrinter argument for the job name; all eight margin assignments and reads for the margin value. If one is missed, the build fails, so the compiler catches mistakes.

No behaviour changes, so existing tests should pass unchanged. If coverage is wanted, a test should check that the job name sent to the printer is still the spooler name or file name followed by "_", the one-based sheet index, "/" and the collection count. It should also check that a margin of 75 becomes 0.75 inch and a zero margin stays 0.